The service base class in MemberPortal.Droid.V2.Services uses PascalCase for local variables in several methods. Examples are Stream, Reader, Parser, Logger and Serializer in ParseResponse, and Position in GetDomain and GetUsername. This goes against normal C# naming and makes locals easy to mistake for types or properties. One async request method also stores the awaited result in a temporary only to return it on the next line. Tidy these up so the file reads consistently. Behaviour must not change at all.

In ParseResponse the locals are named like types. A local called Stream sits next to the Stream type in its own declaration. Logger actually holds a MemoryTraceWriter, and Serializer and Parser are capitalised like members. GetDomain and GetUsername each declare a local Position. I want camelCase locals: stream, reader, parser and serializer. Logger becomes traceWriter, because that is what it is and what it is assigned to on the JsonSerializer. Position becomes position. All of these are method-local, so renaming them cannot affect callers, reflection or serialization. Every use lives in the same method body.

In the request method, the code awaits Task.Run, stores the value in result and returns it straight away. I'll return the awaited Task.Run directly. The await stays inside the existing try block, so exceptions from the worker, including the rethrown ones, still reach the catch (AppException) handler and any handlers after it. I am deliberately not dropping the await and returning the task itself. That would move the exception out of the try/catch and change how errors are wrapped. Leaving the comment about ExecuteRequest blocking is fine, since the worker-thread approach is unchanged.

I'm not touching the logic. The using nesting, the <= -1 checks and the Substring arithmetic in GetUsername all stay the same. No other files should need edits, since nothing public is renamed. Existing tests should be enough. GetDomain should return null when there is no backslash and the prefix before the first backslash when there is one. GetUsername should return the whole string when there is no backslash and the part after the first one when there is. A request whose worker throws an AppException should still surface through the same catch path.